The event test class has two facts sitting at its very tail, after the helper members (Gold, Held, Call and the others). One is the move-command test that walks an NPC while a jingle and a BGM change play; the other is the chapter-flag bit test. Anyone reading the file meets the helpers in the middle and these two tests only afterwards, far from the earlier run of facts they belong with. I'd like both tests moved up into that earlier run, ahead of the helpers, with their bodies and comments exactly as they are. Nothing about what they check should change.

The class runs as a sequence of facts, ending around the test that finishes with Assert.Null(player.LastError). Then come the small helpers: Gold reads variable 308 through sint_get, Held goes through item_get, and Call invokes any gameSystem method by reflection with the All binding flags. Below the helpers there is a further stretch of the file, including a test whose last checks are Next(), Assert.False(Locked()) and Assert.Null(player.LastError). AScriptsMoveCommandWalksTheNpcWhoseStepsPlayAJingleAndChangeTheBgm and AChapterFlagSetsTheBitOfTheChapter are the last two members before the class closes.

Nothing here is broken. xUnit discovers facts by attribute, not by where they sit, so both tests run the same wherever they are. The problem is purely one of reading order. The two tests exercise gameplay directly: a script's \M command through scr_snd_req, and scr_flg_set on chapter flags. They fit with the earlier tests, not at the bottom behind the helpers. Moving them up keeps related checks together and leaves the helper block as a divider, rather than something to scroll past to find a test.

I'll cut both tests unchanged and place them right after the fact ending at the Assert.Null(player.LastError) near the top, directly before the Gold property. The test that currently precedes them then closes the class on its own brace. I'm not renaming anything or editing any test body. The point is that the move can be checked as a straight relocation, and mixing in edits would spoil that. I'm also leaving the other tests below the helpers where they are. Regrouping the whole file would be a bigger reshuffle than this needs.

The move-command test writes a savedata0 record before calling NewGame. It sets rec[2] and rec[gameSystem.KEY_DIR_12] to 80 and rec[gameSystem.KEY_DIR_27] to 1. It then finds the SndDrv AudioSources, talks to the NPC and checks a series of things:
- scr_msg_wait is 3 right after the step;
- channel 3 holds clip "30";
- gchr_x[2] reaches 240 within 20 frames;
- the wait drops to 1 within 30 frames;
- the message reads "Done.";
- the NPC ends at 180;
- channel 0 holds "06".

Since test order within a class isn't something I rely on, moving this test doesn't change its interaction with the persisted file. It still writes its own save first, and the class's Dispose probably handles cleanup as before, though that's worth a glance. The chapter-flag test sets scr_flg[10] to 2, invokes scr_flg_set with flag 7 and value 1, and expects scr_flg[7] to be 4. It doesn't touch state outside a fresh game.

No other file needs to change. The tests keep their names, so any filter or list that refers to them by name keeps working. The relocated tests use File, Path and Array exactly as before, and the file already relied on them at the bottom, so the using directives need nothing new.

To verify, I'll compare the text before and after: the two methods and their comments must read character for character the same in their new spot. Then I'll run the class and expect the same set of passing facts as before. That confirms the move changed only layout and left every assertion and frame bound as it was.